In MultipleGridDataInfoDialog, the setup code that creates the building and simple detail items uses throwaway names like tmpIns, tmpItem, tmpIns2 and tmpItem2. This makes it hard to tell which object belongs to which prefab. Rename these locals so each clearly reflects its role, without changing behaviour.

The dialog instantiates two prefabs in a row. buildingPrefab goes into buildingPrefabContainer and simplePrefab goes into simplePrefabContainer. For each one, the code gets its BaseGridDetailItem, calls Init(gridItem, this), and stores the result in the buildingItem and simpleItem fields. The locals are named tmpIns/tmpItem and tmpIns2/tmpItem2. The "2" suffix is the only thing that tells them apart, which invites copy-paste mistakes, for example initializing or assigning the wrong item. I'll name them after what they hold: buildingGo and buildingDetail for the first pair, simpleGo and simpleDetail for the second. That way a mismatch between prefab, container and field would be obvious on reading.

This is purely a local rename. The order of calls stays the same, as do the arguments passed to CreateObject and Init, the field assignments, and the later SetContainerState() and setADTag() calls. Because the variables are method-local, nothing outside this method needs to change. I'll only check that the new names don't shadow an existing field or another local in the same method. No new test is needed. Any existing check that opening the dialog produces both detail items, initialized against gridItem, should still pass unchanged.